The HTTP request dispatcher in the transfer service has a vague name, and so does the flag it uses to decide whether the files cache gets flushed at the end of a request. Anyone reading the code or a stack trace can't tell what they do. Rename both so their names say what they do. Behaviour must not change.

The static method called `Function` takes an `HttpListenerRequest`, the parent `BrainTask` and an `HttpListenerResponse`. It maps the request to an `HttpType`, switches on the path and writes the response. A local `cacheTest` starts out true. Only the "/files" branch sets it to false. After `GC.Collect()`, if the flag is still true and `CommunicationClass.FilesCache` is non-null, the method calls `SetMaxEntry(0)` on the cache. So the flag really means "clear the files cache after this request". Every endpoint except /files discards the cached file status, and /files keeps it. `HandleRequest` and `clearFilesCache` describe this. I'm keeping the flag's polarity as it is, because inverting it would mean touching its initial value, the /files branch and the final check, and would add risk to what is only a rename.

The method is public static, so other code may reference `Function`. The caller in the same file, which wraps the call in try/catch, has to be updated, and I still need to search the rest of the project for other callers. No test should need new assertions. An existing test of /files versus another path, checking whether the cache entries survive, would still pin down that behaviour.